When a line in an uploaded file cannot be translated (for example an empty line that holds none of the mapped columns), the upload does not treat it like any other refused line. It should instead be counted as failed, logged with its line number, copied to the errored-out lines file, and the rest of the file should still be processed. That way one bad line cannot derail a batch, and the operator can see and fix it.

Today the per-line bookkeeping covers lines that translate but are refused on create: LinesProcessed, LinesSuccessful, LinesFailed and NumberOfFailedCreates are updated, the raw line goes to ErroredOutLinesFilePath, and a "Failed to create SMV record for line N" message is logged. A line that fails translation probably either stops the upload or slips past those counters. I want translation failure handled as its own per-line outcome: LinesProcessed and LinesFailed go up, a separate NumberOfFailedTranslations counter records it, the raw text is written to the errored-out file, and "Failed to translate line N" is logged, after which the loop moves on. Keeping it apart from failed creates matters, because the counts should show the stage a line failed at, not just that it failed.

Line numbers count the header, so in the vehicle test the empty line is line 3 and the refused BMW line moves to line 4. The empty line must come through as an empty entry in the errored-out file rather than being dropped. I will not pin the order in which the two failures reach that file, so the tests sort its lines before comparing. The SLTD path needs the same handling, so its test also gets an empty line mixed in with updates and a refused create. Both tests should check all the counters, both log messages where relevant, the errored-out contents, and that the good records are still stored.